The same "set up the selection menu and press start" steps are copied into the driver program and several test fixtures. Each copy resets the player selection, sets alliance, enemy count, hardcore mode, and sometimes weapons or specific enemies, then starts the game. The copies have already started to drift. I want one shared way for all of them to start a match, so new scenarios don't copy it again.

Today `Program` resets `PlayerSelection.Instance`, sets `AllianceName`, `NumCPUEnemies` and `HardcoreMode`, calls `scene.Menus.Do_StartGame(false)` and reads `Shell.Instance.Game`. The test fixtures do the same with small differences. Some add enemies through `AddEnemyAllianceName` and pass true to `Do_StartGame`. Some set `ChosenWeapons`. Three never set hardcore, and one ignores the resulting game. `Player` already drives the scene for all of these callers, so it is the natural home for one method. It takes alliance, enemy count, hardcore, an optional weapon array and a params list of chosen enemies, and returns the game, probably through the existing `Game` accessor.

The differences between the copies must map onto the new parameters without changing behaviour. An empty enemy list has to give `Do_StartGame(false)`, as `Program` has now, and any chosen enemy gives true. A null weapon array must leave `ChosenWeapons` at whatever `Reset` gives, so callers that never touched it keep the same setup. Callers that never set hardcore pass false, which I expect matches the reset default, though that is worth a look. `UnlockManager.Instance.LoadState()` stays with each caller, because not every fixture calls it before starting. The existing tests are the main check. They should still see the same alliances in play, with the chosen enemy present and the chosen weapons in place.